Some local variable names in the COBie Revit API naming and category code are misleading, which makes the code harder to read and review. `e1` holds a type element, `element` holds a string field value, and `inst` holds a FamilySymbol rather than an instance. These should be renamed to say what they hold, with behaviour left exactly as it is.

Three spots use names that suggest the wrong thing. In the category lookup, when the option starts with "CM" and the element isn't an ElementType, the code fetches the element's type into `e1`. It returns an empty string if that is null, and otherwise replaces `e` with it. In the name builder, the loop over `cfg.Fields` stores the result of `GetFieldValue` in a string called `element`, although it is a field value, not an Element. In the `FamilySymbolFamily` case, the pattern variable `inst` binds a FamilySymbol, while the very next check uses `inst1` for an actual FamilyInstance. That invites confusion.

I'll rename these to `typeElement`, `fieldValue` and `symbol`. I'm leaving `inst1` alone, since it does bind an instance, and renaming it would widen the change for little gain. These are purely local renames: every use sits inside the same block. The null check, the separator concatenation and the `Family.Name` return all keep their logic. No other code needs to change. Existing tests covering category output and name composition, if any, should pass unchanged. The build must also confirm that no new name collides with another local in the enclosing method scopes.